Opening, converting or saving an Excel workbook through these helpers hides the real problem when something goes wrong. A file that fails to open later turns into a confusing NullReferenceException. A failed save is silently ignored, so the caller thinks the work was saved. Converting a file whose name has no extension either throws or picks a dot from a folder name. I want open and save failures to reach the caller with their original cause. Conversion should change only the file name's own extension to .xls, so errors can be diagnosed and no data is quietly lost.

Right now every call to open a workbook sits in a try with an empty catch. When the open fails, m_WorkBook stays null and the error is lost. The read path then fails on the ActiveSheet access with a NullReferenceException, and the conversion path fails on SaveAs against the null workbook. The save method that writes to m_FilePath has the same empty catch, so a failed save simply vanishes. The conversion also builds its output name with LastIndexOf("."). A path with no dot gives -1 and Substring throws. If a folder has a dot but the file name doesn't, it cuts the path inside the folder name.

I'll put a bare throw in each of the three catch blocks. That rethrows the original COM or IO exception with its stack trace intact, so the caller sees the real reason. I could delete the try/catch wrappers altogether, which has the same effect. Rethrowing keeps the change small and leaves an obvious place to add logging later. In the conversion path the outer finally still runs after the rethrow, so the Excel application is still closed on failure, and that matters so no Excel process is left behind. For the output name I'll use Path.ChangeExtension(filePath, null). It strips only the last extension of the file name, so "data.log.csv" still becomes "data.log.xls", and a file name without a dot keeps its whole name. I need to check that System.IO is imported in this file. Callers that relied on failures being swallowed will now see exceptions, so their handling probably needs a look too.

Tests should pin down four things. Opening a missing or locked file surfaces the original exception, not a NullReferenceException. A failed save propagates to the caller. Converting a dot-free file name, including one inside a folder whose name contains a dot, writes the name with ".xls" appended. The Excel application is closed after a failed conversion.